On the Find tab, selecting a file with a picture extension whose contents are not a real image (for example a broken .png) makes thumbnail display throw instead of simply showing no picture. Such a file should leave the Find tab's picture box empty, with no leftover thumbnail from an earlier item. The tests should also cover two Find-tab behaviours that have no tests today. Right-clicking a single selected found item should offer Launch. After the notes splitter is moved and the window is resized, the help text should still fit inside its notes box.

DisplayFilterThumbNail checks that the file exists and then calls Image.FromFile directly. It scales the image to fit FilterImageBox, builds a thumbnail and swaps it in, disposing the old one. Nothing guards the load, so a file that exists but cannot be decoded throws out of the handler. Any thumbnail already in FilterImageBox also stays on screen. I will wrap the load-and-scale in a try. The catch disposes myImage if it got as far as being created and clears FilterImageBox.Image. I prefer this to checking the extension or sniffing the file header, because the image loader is the only reliable judge of whether the file can be read. The main ImageBox path already has a similar catch, but it should also dispose I1 there. Some directory scans call AddFile, and a failure on one file should probably not abort the rest, so that call gets its own catch.

The test has to prove that the old picture is cleared, not just that no exception escapes. So it first enters FilterItemView to get a real thumbnail. Then it adds broken.png, a file containing plain text, through AddFile, displays that item, and asserts that the image is null. If the catch left the previous image in place, this would fail.

The other two assertions pin down existing behaviour. With exactly one found item selected, a right-button FilterItemView_MouseDown should make ItemActivateMenuItem visible. For layout, I widen FindHelpNotesBox and raise FilterNotesSplitter_SplitterMoved. Then I grow the form by 50 pixels and check that FindHelpView stays narrower than its box. That catches a resize that ignores where the splitter was left.